The test class for the cascading dropdown page builds the same GetItems request in two places: the theory that checks which cities come back for a country, and the test that adds a city and then checks that it is listed. Each spells out the full JSON body by hand, including the SQL scraped from the page. This duplication makes the tests hard to read and easy to let drift apart, for example if the request shape changes. I want a single place in the tests that asks the page for the cities of a country, and both tests should go through it. Test behaviour must stay the same.

Right now PageMethodAnswersTheCitiesOfACountry fetches the page, pulls out the City SQL with SqlOf, and posts to /GetItems. The body carries knownCategoryValues "Country:X;", category City, that sqlCommand and displayFieldNames Name. The add-option test repeats the same post inline for ES, calling SqlOf on a fresh page fetch inside the string concatenation. The two copies are the same apart from the country, so one small private helper next to SqlOf that takes the country and returns the raw response string covers both callers.

The helper should return the response as is rather than parse it, because the callers use it differently. The theory compares the whole "{\"d\":...}" envelope with Assert.Equal, and the add test only checks with Assert.Contains that the new Bilbao entry, with the value it was given, appears. Keeping the raw string leaves both assertions exactly as they are. The helper fetches the page on every call, as the add test already does. That matters there, since the SQL is read after the option has been added. Caching the SQL would be slightly cheaper, but it would quietly change when the page is read, and that is not worth it in a test.

Nothing outside this test class needs to change. The InlineData cases for FR and XX stay the same, as do the check that an empty option name throws WebException and the regex that pulls out the new value. The tests should keep pinning the same things: the exact sorted city list for a known country, an empty list for an unknown one, and that an added city shows up in the ES list under the value AddOption returned.